In the search window, both searches bind their user-supplied value without saying what type it is. The history search passes a LIKE pattern string, and the value search passes a number to compare against E.ValorES. The Firebird provider therefore has to guess each parameter's type from the runtime object. Both searches should send the value with an explicit database type that matches the column. Then a decimal amount is compared as a decimal, and the text pattern as text, without depending on provider inference.

Today Pesquisar takes a WHERE fragment and an Object. It binds that object to @Valor with AddWithValue, so the FbParameter's type is inferred from whatever .NET type arrives. For the history search that is a string built from "%" plus the trimmed text plus "%". For the value search it is whatever `valor` holds after txtValor is parsed. That parsing sits above the call, and I should check what type it yields. Inference can pick a type that differs from E.ValorES, or from the VARCHAR expression under UPPER. That makes the comparison depend on how the provider maps the object rather than on the column.

I'll have Pesquisar take an FbDbType next to the value and bind with Parameters.Add(name, type).Value = valor. Each caller states its type: VarChar for the LIKE pattern and Decimal for ValorES. I could make two separate search routines, or keep Object and convert inside. But the WHERE text already comes from the caller, so the caller is the natural place to say what the parameter is. The report form is moving to typed Add calls for @Mes and @Dia in the same way, so this keeps the style uniform. Both call sites must pass the new argument. Anything else calling Pesquisar probably needs the same update, and I should check for that.

A test should cover both searches. A history substring match, mixed case included, should still return rows. A value search should find an entry whose ValorES has decimal cents, which confirms the Decimal binding compares exactly.